When a payment or line-item collection is built without a parent form and later attached through SetParent, the collection itself still reports no parent. Anything added after that gets a null form, so creating a payment by type fails when it tries to reset the form's payments. Collections attached this way should act like ones built with a form, including for items added later.

Today PaymentCollection holds _Parent as readonly, set only by the constructor. SetParent walks the payments already in the collection and points each one at the new form, but it leaves _Parent alone. Add then stamps every new payment with _Parent, which stays null under the parameterless constructor. The method that creates a payment from a type calls Add and then Parent.ResetPayments(), so it fails on a collection that was only attached through SetParent. LineItemCollection has the same shape: a readonly _Parent, a SetParent that only touches existing items, and an Add that uses _Parent.

The simplest fix is to drop readonly and have SetParent record the form before it loops over the items. I prefer that to passing the form into Add, or to looking up the parent from existing items, which breaks for an empty collection. I also need to reword the comments that say _Parent stays fixed. Since this is internal, callers probably expect the collection to follow the form. A test should build a collection with no parent, call SetParent, and check that adding a payment or line item stamps that form and that creating a payment by type reaches ResetPayments.